The main form's handler and helper methods carry names that do not match what they do. A method called RefreshActiveTab deletes the last drawn object, ShowSettingsDialog removes charts, OnHistoryMenuOpening toggles trade history, and parameters are named cu and cv throughout. Anyone reading the menu and toolbar wiring is misled about which action each entry triggers, and that makes bugs easy to introduce. I want every method and parameter here named for its actual behaviour, with all wiring sites kept in step, and with no change at all to what the application does.

Right now the partial MainForm class is a set of small methods whose names have drifted away from their bodies. ClearActiveTabCache calls MoveHoverNext. ApplyStoredSelection removes the selected object. OnRefreshSymbols opens the module dialog. ExportSymbolList fetches a filtered server list. ShowNoticeDialog and ShowDualNoticeDialog delete one and two saved charts, and they show no notice. The event handlers all take (object cu, cv) with cv of some EventArgs type, and the chart helpers take ChartPanel cu. So even inside a body it is unclear which argument is the chart and which is the value.

The problem is in the naming, so the fix is a pure rename. I name each method after what its body does now, taking no account of what the old name suggested. For the click handlers I also check the menu entry each one is attached to, so the new name matches the command the user picks. Examples are OnTileWindowsClick, OnResetLayoutClick, OnNewOrderClick and OnExportQuotesClick. Handler parameters become the conventional sender and e. ChartPanel parameters become chart. The other, still-opaque parameters such as cv and cw keep their names where I have nothing better to go on. The lambda parameters _cu and _cv in the drawing-mode menu item also stay as they are.

Several pairs do the same thing. StepChartForward and StepActiveTabForward both call ChangeScale(+1). EnableAutoScroll and EnableAutoScrollMode both flip OtoKaydir with true as the second argument. RunNzCommand matches OnNzItemClick. I could merge each pair, but one side is bound to a toolbar button and the other to a menu item, and the zoom pairs differ slightly in form (a local variable versus an inline null check). Merging would turn a behaviour-neutral rename into something reviewers have to reason about. Instead I keep both and make the split visible in the names: ZoomInFromToolbar versus ZoomIn, ToggleAutoScrollFromToolbar versus ToggleAutoScroll, TileWindows versus OnTileWindowsClick. Merging them can be a later step.

Every reference has to move too. The toolbar bindings use BindToolbarButton, the View menu uses AddMenuItem and AddShortcutMenuItem, and the window-layout submenu builds EventHandler instances. The chart setup calls AddSelectionChanged and AddHoverIndexChanged, and LayoutChanged is subscribed with +=. The symbol list's context menu and the exporter's Lookup delegate also point at these methods. Some callees defined elsewhere get clearer names in the same pass: ToggleHidden becomes HideSymbols, ShowSubForm becomes ShowSymbolsDialog, and the chart's Series2 and ZList become TradeHistoryRows and HistoryChartRows. Their declarations must be renamed with them. I still need to check whether any designer file or string-based hookup names a handler, since the compiler would not catch a string.

For edge cases, the only real risk is a missed or crossed binding. The OtoKaydir toggles must keep passing true and the Kaydirma toggles false. The toolbar zoom buttons must still scale by +1 and -1 in the right order. Because the bodies do not change, anything that still compiles will behave the same, provided each binding points at the method with the same body as before. I will check that mapping by hand, focusing on the near-duplicate pairs.

A test should pin down that behaviour survives. Invoking each toolbar and menu command should still do what it did: zoom in and out, toggle OtoKaydir and Kaydirma, run the layout commands, delete the last or selected object, and step the hover. A build with no unresolved references is the first gate. A quick pass that clicks each window-layout submenu entry and the symbol-list context menu items confirms that none of the wiring got crossed.